The processes code no longer builds against the updated shared libraries. The service locator has moved to a different namespace, and the completion status values the processes use have been renamed or merged. The processes need to compile again without any change in behaviour: the same outcomes should still be reported as failed, cancelled or succeeded.

The base process sets Status to the failure value in two cases. The first is when the run returns false with no status set and the job is not suspended. The second is when the run throws and no status has been set yet. Cancel clears IsSuspended and sets the cancellation value before it signals the token. The libraries have been updated, so the old service locator namespace no longer resolves. The old status members are also gone: failure and error become Failed, cancellation becomes Cancelled, success becomes Completed, and incomplete or missing become Expired. This file therefore breaks on its using directive and on three assignments.

I map each old member to its new one in the same spot, rather than adding aliases or reworking the status logic, so the conditions around them stay exactly as they are. The download and plugin processes need the same renames, and probably other callers do too, which still needs a look. Where several old members now share one value, such as Error and Failure both becoming Failed, I need to check that no comparison quietly changes meaning. Tests should pin down four cases: a false result with no status gives Failed, a suspended job keeps a null status, an exception does not overwrite an existing status, and Cancel yields Cancelled.